When a tag still has an earlier config write open, the NFC config writer ends that write but never starts a new one. The tag then refuses every packet, so the config cannot be installed on a device that was interrupted mid-write. A new write should complete on such a tag and deliver the full image. Separately, a tag that gives no config response when queried should produce a communication error rather than an exception.

When the begin-write request is answered with an "already in progress" status, the writer sends an end request and checks that the answer is FlashEnd. After that it goes straight on, probably into sending packets, without beginning again. A real tag refuses packets while no write is open, so the write fails. The test's OwnTag fake hides this: it accepts packets at any time and always answers begin with success, so the in-progress branch is never exercised. There is also a related gap in the same method: GetActiveConfig returns null when the tag does not answer with a config response, and the next line dereferences it and throws whenever config.Crc or config.FirmwareVersion has a value.

In the writer, once the end succeeds I will resend the same begin request and require FlashBegin before writing. Any other answer is returned as is. Reusing the begin data keeps the current flow and state. Restarting the whole WriteConfigAsync would mean querying the config again and risk looping. For the null config I will log it and return FlashWriteCommunicationError.

The fake has to model the tag's state. If InProgress is set, a begin gets the in-progress reply. Packets are refused while no write is open. Any end clears both flags. The existing test still passes because its begin opens the write. The new case starts a tag with InProgress set and checks two things: the result is FlashEnd, and the bytes written equal the image without its first four bytes. That second check proves the packets went out after the fresh begin and were not refused.